In the detect-configuration form's designer code, the separator panel that heads the detection-interval settings has a field name that refers to a PLC. It sits at Location (51, 98) and its Text reads "Detect Interval Config", so the name is misleading. Anyone reading or editing the form, in code or in the designer's property grid, is likely to think it belongs to PLC settings. The panel should be named for what it actually groups, the detect interval. Its appearance, position, tab order and caption must stay exactly as they are, so users see no difference.

Right now the FrmDetectConfig designer file declares a Nova.Control.Panel.SeperatePanel field called seperatePanel_PLC. It is built in InitializeComponent and given a vertical blue-to-light-blue gradient, a separator line height of 2, Location (51, 98), Size (234, 19), TabIndex 4 and the caption "Detect Interval Config". It is then added to the form's Controls. Next to it is seperatePanel_controller, and the only related content on the form is label_detectInterval. Nothing about this panel concerns a PLC, so the name was probably left over from copying another form. Either way it misleads whoever maintains this form.

I am renaming the field to seperatePanel_detectInterval. That matches the label_detectInterval naming already used for the neighbouring label and pairs naturally with seperatePanel_controller. I am keeping the existing "seperate" spelling. It is part of the control type name SeperatePanel and the sibling field seperatePanel_controller uses it too, so correcting it here alone would make things less consistent. Renaming the type is outside this change.

The rename has to be consistent everywhere in the designer file: the field creation at the top of InitializeComponent, the "// seperatePanel_..." comment header, every property assignment, the Name string, the Controls.Add call and the private field declaration at the bottom. The Name property string matters most. It is a runtime value, and the resources object is created from typeof(FrmDetectConfig), so localized resources or any lookup by control name could be keyed to "seperatePanel_PLC". I still need to check the form's .resx and any language resource files for keys under the old name. If any exist they must be renamed as well, or localized captions would quietly stop applying. I also need to search the hand-written partial class of FrmDetectConfig and the rest of the project for references to seperatePanel_PLC, and for Controls lookups by the "seperatePanel_PLC" string. Any hit there would break the build or fail silently.

All the other property values stay the same: colors, gradient type, location, size, tab index and text. The position of the Controls.Add call in the sequence is also unchanged, so z-order and layout are preserved. Because the form should look and behave exactly as before, I am changing nothing but the identifier and the Name string.

To verify, the project must compile with no remaining references to the old identifier. The form should open in the designer without errors and show the panel with the caption "Detect Interval Config" at the same place. If there is any UI or localization check, it should confirm that the panel is found by its new Name and still shows its translated caption in each supported language.